This module cannot yet build on the licence types as they now live in this project: it cannot name the launcher's solution types (for the products the company name is read from) directly. It also lacks shared Pastel low/high version flags, a shared resource-strings object, and a way to run an external command, wait for it and get its exit code.

The module imports `PLLicence.PLLicence`. The companion edits point the other way. `frmSelLicType` drops its `PLLIB.` prefix, and `PLDownloader` drops `PLSERIAL.` in front of `modIBrowsableExtensions`. So the licence class is probably compiled into this project, with `PLSERIAL` as its root namespace. `PLLicence` now has an `eSolutionType` enum. I will import `PLSERIAL.PLLicence.eSolutionType` itself, so code here can write `eSolutionTypeWageEasy`, `ePac3` and `eSolutionTypeSybizVision5` without qualifying them. That enum lives in `PLLicence`, apart from the existing `Short` solution-ID constants in this module, which I leave alone. I still need to check whether anything in this file used other members through the old import and now needs a qualifier.

I add the public globals `gblnPastelLowVer` and `gblnPastelHighVer`. They default to `False` until something sets them. I also add a shared `GRES` instance of `CResxPLPLUGD`, and I need to confirm that class exists in this project. For running commands, `Shell` on its own only returns a process ID, and its built-in wait gives no exit code. So `ShellAndWait` will look the process up with `GetProcessById`, call `WaitForExit`, and return `ExitCode`. One risk needs checking: a command that ends almost at once may already be gone by lookup time, and `GetProcessById` would then throw. A test should confirm that a command ending with a known non-zero code returns that exact code.